The admin password-change page encrypts the current and new passwords with a fixed placeholder key written into the code, so each deployment cannot supply its own key. The key should come from the site's configuration (a "DesKey" app setting), matching every other page that encrypts or decrypts member passwords.

In btnSave_Click the page builds a BasePape, sets EncryptKey to the literal "YOUR_KEY", and encrypts Password.Text. It checks the result against member.Login with CurrentMemberName, then sets the same literal again before encrypting newPassword.Text. Stored passwords are decrypted on other pages, such as the old-system login and password recovery. So every page has to use the same key, and a literal in the code keeps operators from setting it. I am reading System.Configuration.ConfigurationSettings.AppSettings["DesKey"] at both assignments. That is the same call the other member pages are switching to, so all of them resolve one value and stay in step. I am keeping the two separate reads rather than caching the value in a local, to match the surrounding code.

The web config needs a DesKey entry. If it is missing, AppSettings returns null, and how BasePape handles a null key still needs a look. A test should change a password through the admin page and then confirm that the member can log in on the default template with the new password under the same configured key.